Cross-origin requests to the identity endpoints sometimes fail on valid origins. A refresh can empty and refill the policy object that in-flight requests are reading, so they briefly see no origins or only some. The shared origin list can also be read while another refresh is emptying it, leaving an instance with a partial copy. In addition, an instance whose policy is empty keeps rejecting origins until the shared deadline expires, because another instance already refreshed the shared list. Every request should see a complete, consistent origin list, and an instance with no origins should fill itself.

Today the shared origin list is a static ConcurrentBag, and each instance keeps its own `_policy`. When `_nextOriginUpdate` has passed, or the shared bag is null or empty, a request refreshes the bag from the database. The instance then takes `_policyChangeLock`, clears `_policy.Origins` and re-adds every entry from the bag. Every request gets that same policy object, so a request reading it during the clear-and-refill can see an empty or half-filled set. The refresh of the bag drains it with TryTake and re-adds items without any lock, so another instance copying from it at that moment can get a partial list.

The refresh trigger looks only at shared state. Suppose one instance has refreshed the bag and moved the deadline forward. Any other instance whose own policy is still empty is then skipped, and it rejects every origin until the deadline passes. I will add `_policy.Origins.Count == 0` to the condition so an empty instance policy also forces a refresh. This costs a database call per such instance, which I think is fine because it only happens when that instance has no origins.

For the readers, locking each read would add contention on every request. Instead I will build a fresh CorsPolicy inside `_policyChangeLock`, fill it, and assign it to `_policy` in one step. A reader then holds either the old complete policy or the new complete one. The new policy has to carry the same settings as the original. I am setting AllowAnyMethod and AllowAnyHeader to true, but I still need to check how `_policy` is first built, in case other settings need copying. I also need to confirm `_policy` is not readonly, since it will now be reassigned.

For the bag, I will add a static `_originCacheLock` around both the drain-and-refill and the copy into the new policy. Then a copy never overlaps a drain, and one instance's refill cannot mix with another's. Duplicate entries from several applications are still kept, as the existing comment says. Tests should run concurrent requests while a refresh happens and check that the policy handed out is never empty or partial. They should also cover a second instance created after the deadline has moved forward, which must still end up with the full origin list.